The example hangar scene is built in code, but two things in it do not work. The matchmaking cancel button does nothing when pressed, and because the search's timeout presses that same button, a search that times out is never cancelled. The toast modal also has no fade timing set. The hangar should behave like the real scene: cancel and timeout both end the search, and the toast lingers briefly and then fades. That way the lobby, storage, craft and battle tests exercise what players actually see.

HangarScene.Build creates the "Managers" object with ConnectLoadingScreen, IAPController, AddTokensCounter, UpgradeCounter and MatchmakingUIControl, then throws the reference away. Nothing ever hooks MatchmakingUIControl's cancelSearchMatchButton to CancelSearchMatch, so a tap on it, or the timeout's simulated press, has no effect. The FadeOutModal is created with a bare SceneKit.Obj, so delayFadeout and duration keep whatever defaults the component has. The toast tests read its messageText, and they need it to stay up and then go away on a predictable schedule.

I'll keep the "Managers" object in a variable. After the fill loop I'll call a small helper on BattleScene that fetches the cancel button through SceneKit.Get and adds a persistent listener for CancelSearchMatch. The call has to come after the fill, because before that the button field is probably still unset. A persistent listener mirrors how the scene would serialize the hookup, whereas a runtime AddListener would behave differently from an inspector binding. The helper lives with BattleScene because the battle-start tests drive matchmaking. For the toast I'll switch to SceneKit.Make so I get the component back, then set delayFadeout to 1.5 and duration to 0.5. A test should check that cancelling, or letting the search time out, actually ends the search. Another should check that the toast text is readable right after it is shown.